When no world is selected (IdWorld is not greater than zero), this data view's load still shows the loading indicator. No request goes out, so nothing ever hides the indicator, and the screen appears to be waiting forever. The indicator should appear only when the load chain actually starts.

Right now the initialization calls LoadingManager.Instance.StartWaiting() unconditionally. It then builds the SqlFilterStatMatch and a SelectStatMatch with _SelectStatMatchCompleted wired up, and calls DoWork only when Identifier.Instance.IdWorld > 0. The waiting state is meant to end either on an error somewhere in the chain or at the end of _SelectTrainingCompleted. Both of those exits need the request to have been sent. With no world id, nothing ever stops the waiting, and the existing comment admits this. The fix is to move StartWaiting inside the IdWorld guard, right before DoWork, so the start and stop calls stay paired. Adding a StopWaiting in an else branch would also work, but it would flash the indicator for nothing.

The filter and the Completed handler can still be set up outside the guard, and the comment needs rewording to match. A test should check that with IdWorld of zero the loading indicator is never raised, and that with a positive IdWorld it is raised and later cleared on both the error path and the success path.